The discovery response that device advertisements are parsed from has been reworked. It now exposes its TXT record data through a differently named collection, with its own key lookup, and it reports where the device was found as a host rather than a separate id. Advertisement parsing still reads the old members, so it no longer lines up with what the browser produces. Parsing should read the same TXT data the browser fills in, and it should take the device identifier from the reported host. Validation behaviour must stay exactly as it is today.

Right now the static parsing routine in DeviceAdvertisement reads everything from response.Properties. It checks each entry in requiredFields with ContainsKey and rejects the response if a key is missing. It then reads each value with GetValue(...) as string and rejects any value that is null or empty. After that it handles the optional variant key (an unknown variant is rejected), the version (it must parse with Version.TryParse), the optional port and the optional path. Only when every check passes does it build the instance. It sets DeviceId from response.Id and takes DeviceName, ManufacturerName and HardwareId from the same property bag.

The browser side now writes the record into deviceArgs.Txt, using Set and Remove. So Properties and Id are the old shape of the response and no longer line up with what gets populated. The fix is to move every read in this routine onto Txt: ContainsKey becomes HasKey, the GetValue calls go against Txt, and DeviceId comes from response.Host. I considered keeping a small adapter that offers the old Properties view on top of Txt. But that would leave two names for the same data, and the parser is the only consumer in this file, so I am just switching to the new member names.

The behaviour I must preserve depends on how the browser fills Txt. When a config value is null, the key is removed, so HasKey returns false. A required field of that kind therefore still fails with the missing-field message, not the empty-value one. When a value cannot be decoded as a string under StrictEncoding, it is stored as a byte array. GetValue(...) as string then yields null, and the existing comment already says a non-string value is treated like an empty one. A byte-array value for a required key is therefore rejected with the empty-value message. The same byte-array case for port or path ends up in their null checks, which is what happens today. I will not alter any of those conditions.

The DeviceId change deserves a moment of thought. I am assuming Host carries what Id used to carry: a stable identifier for the advertising device. That probably holds, but I still need to check how callers compare or store DeviceId, in case the format differs. HostName keeps coming from response.ServiceName, and Address keeps coming from response.Endpoint. Neither line moves.

Other places that touch the response type probably need the same rename: anything else that reads Properties or Id on the discovery args, plus test helpers that build fake responses. I need to search for those. The ZeroconfDiscovery writer has already moved from TXT to Txt, so the two sides agree on one collection.

Tests should pin down several things. A complete response parses, and DeviceId equals the host. Each required key being missing is rejected. A required key holding a byte-array value is rejected as empty. An unknown variant is rejected while an absent one yields a null Variant. A malformed version is rejected. Port and path are kept as their original strings when present and stay null when absent. Some of these are probably covered already, but the fakes will need to build Txt and Host instead of the old members.